Some local variable names in the RGB audio effects no longer describe what they hold. "hiss" is actually the floor-trimmed linear audio level that AudioVu uses to fill its bar. "sourceOutput" is really a flag saying the AudioPulse source gets the beat punch. Rename both so a reader can follow the effect code without decoding them. Behaviour must stay exactly the same.

In the audio effect switch, one local is computed as the raw level times gain, with 0.08 subtracted, divided by 0.92 and clamped to 0..1. The comment already calls it a linear level with an 8% floor removed. It is named "hiss", which suggests noise. AudioVu then multiplies it either by 1 in mirrored mode or by the LED count to get "filled". In the AudioPulse case, "sourceOutput" is true when the source is Level or Bass. It picks between the beat-plus-level blend and the shaped level alone, as the neighbouring comment explains. Neither name says what the value means, so I'll rename them to linearLevel and addsBeatPunch. Those names match the comments right beside them.

This is purely a rename. The formulas, the 0.03 floor, the mirrored handling and the Level/Bass condition stay as they are. I considered inlining the clamp expression into AudioVu. I prefer a named local, because the comment about being gentler than Shape belongs next to it. I still need to check whether "hiss" or "sourceOutput" are used in other effect cases further down this method and rename those uses too. Otherwise the build breaks. Existing AudioVu and AudioPulse output tests should pass unchanged, since identical colours for the same inputs are what confirm the behaviour is preserved.